Fixed-width and CSV exports have three problems. Computed fields such as IIF, Formula and Lookup are sometimes joined with a different separator than plain columns. The cost code field exports the main cost code, but this export needs the value from the CCOther2 column. Formulas that use the hours bucket token produce wrong results. All three need fixing so the exported files match the layout spec and downstream imports accept them.

The fixed/CSV RetrieveValue overload takes a strType parameter, but GetLine reads the class field strType instead. The doc comment on that field even warns that the two must hold the same layout name. Nothing in the overload enforces this, so any caller that forgets to set the field gets IIF, Formula and Lookup output joined with a stale separator. I could ask every caller to set the field first, but assigning this.strType = strType at the top of the overload removes the trap in one place. Then I rewrite the comment to say the overload sets the field. The cost code lookup already finds the right row and just reads the wrong column, so changing "CostCode" to "CCOther2" is enough. I should check that the column is present in that table, because otherwise q.First()["CCOther2"] will throw.

In the Formula path, the spec is split on single spaces, so a bucket reference written as [Hours (Reg/OT/DT)] arrives as two tokens. After computing numP in that branch, the code moves fieldInfo[2] into fieldInfo[1] and fieldInfo[3] into fieldInfo[2]. That probably overwrites the operator and the right operand the rest of the method still reads, so the operation or operand comes out wrong. I remove that shift and update the comment to describe the two-token form. Tests should cover a formula with the hours token on each side, with its result checked per bucket. They should also check that a CSV export through the overload uses the passed layout's separator for IIF fields, and that the cost code output equals CCOther2.